Preview acquisition on the Ceta camera has two problems. If starting the acquisition or waiting for the preview throws, the camera stays reported as Acquiring, and the UI stays stuck in that state. Also, the preview dose is computed with a Falcon formula, so it can disagree with the dose from a full acquisition at the same exposure. The state should always return to Idle, and the two doses should match.

Right now the preview path raises Acquiring, calls Start on the acquisition task, then blocks in WaitForPreview, and only then raises Idle. If Start or WaitForPreview throws, execution never reaches the Idle notification, so listeners keep believing the camera is acquiring. I'll put the Start/WaitForPreview pair in a try with the Idle notification in a finally. The exception still propagates, but the state is reset first. I'm deliberately keeping Idle timed to follow WaitForPreview rather than task completion, as the existing comment describes. Reading the image and metadata stays outside the guarded block, since Idle has already been raised by that point.

For dose, the preview calls Dose.CalculateForFalcon while full acquisitions use CalculateForCeta. I'll switch the preview to the same CalculateDose helper the full acquisition path probably uses, so both agree, and I'll update the comment. I still need to confirm that helper takes metadata, image and name in that order. Tests should check that Idle is raised when WaitForPreview throws, and that preview and full-acquisition doses match for identical input.